The VAT settlement form (FrmProsLiqIVA) cannot be relied on. The search button and the invoice, credit-note and fiscal-receipt checkboxes do not react. The print menu entries for the settlement summary and the purchase VAT register produce nothing, and there is no sales VAT register at all. When no export folder is configured, the Zucchetti export does not fall back to the default folder, and its error message names a different folder from the one used. The form should search, filter and export correctly, and it should print the summary and both registers (detailed and summary) to a PDF the user chooses.

The search button and the three document-type checkboxes have handler methods, btn_cerca_Click and the CheckedChanged subs, but these have no Handles clause, so clicking or checking does nothing. The print menu items are the same. The designer declares the summary and the purchase-register analytic and summary items, but nothing in this part of the form responds to them. The sales-register items do not exist yet. They need declaring alongside the purchase ones, and the form also needs wiring into the main menu so users can reach it.

The Zucchetti export path is wrong by construction. DirExport is computed as TryParse(setting & alias & "\", default). The first argument is never empty because the alias and backslash are always appended, so the default under the startup folder can never apply. The export call repeats the same expression. The error message builds a third variant that uses "\ExpZUCC\" instead of "\ExpZucchetti\", so it can point the user at a folder that was never written. I'll apply the default to the setting value alone with TryParseDefault and then append the alias. The export call can reuse DirExport. The error message gets the same expression, so all three agree.

There are smaller breakages nearby. Choosing a date range resets the partition and year combos with SelectedValue = 0. The bound values are probably Long, so an Integer 0 likely matches no item; I'll assign 0L instead. ControlloSeAbilitiareFiltroNumDoc refers to TipologiaDocumenti.Fattura and NotaCredito. Those are probably not the enum's member names. I'll switch to FatturadiVendita and NotadiCredito, but that needs confirming in the enum.

For printing, every handler should first ask for a PDF file through one shared helper. The helper opens a SaveFileDialog in ClsCurrent.CurrentPathFilePdf and creates that folder if it is missing. It proposes a name built from a label plus the period, and returns "" on cancel so the handler exits. A separate Periodo helper gives the heading. In date mode it is "dal … al …|year", with the year taken from the start date; otherwise it is the partition text and year. The two purchase-register items share one handler, and the two sales-register items share another. The sender decides the layout: 1 for the detailed register that lists every invoice, 2 for the rate summary only. The date bounds are passed only when pnlDate is visible. Otherwise they stay at the default Date, and the print classes must read that as "no date range", which I still need to check in StampaRegIvaAcq and StampaRegIvaVendite. The sales register takes one extra argument, which I pass as "". Its signature needs a look.

The summary passes its rows as "label|amount" strings, and an empty string means the row is omitted. Pro rata and the advance payment appear only when they are non-zero. The previous balance appears only when it is non-zero, as an absolute value tagged "|deb" when negative and "|cred" otherwise. That matches the meaning of SaldoPrecedente, where a negative value is a debt. The total is tagged by the sign of IvaTotale. The surcharge row appears only when VAT is owed and PercMaggiorazione is non-zero, and the amount-to-pay row appears only when VAT is owed. Each handler wraps its body in Try and reports through Utility.mostraErrore.

Tests should check the following. The export folder resolves to StartupPath\ExpZucchetti\alias\ when the setting is empty, and to setting & alias\ otherwise, and the error message names that same folder. The search button and the checkboxes now trigger loading and the number-filter check. Choosing dates really clears both combos. A cancelled dialog produces no file. The summary emits the deb/cred tags and omits zero rows as described.